The client has no gold leaderboard. Players cannot see who the richest users are or where they place. I want a ranking window, opened from the Ranking button, that lists users by gold with the richest first, shows each user's rank, nickname and gold, and closes with its close button.

Today the hotfix layer has no rank message and no window for it. I need two message types, Actor_GetUserRank and RankInfo, registered with opcodes after TaskInfo. When the window opens it sends the request. A handler puts the server's reply into the proto data listener under Msg.Rank, following the same pattern as the other pushes. Window_Rank listens on that key and sets the LoopListView2 item count. The item callback must reject any index outside the list and fill in the Rank, NickName and Gold texts. Storing the whole message, not single entries, keeps the window simple. The server-side ordering is a separate change and still needs a look.

The test should check that order really is richest first. Other tests share the world and leave their own users behind. I give one user 2000000000 gold, which is above anyone else, and the viewer 1000000000. Then ItemPrefab_0 shows the richer user with that exact gold, and ItemPrefab_1 shows the viewer with rank "2". The test also checks that BtnClose removes Window_Rank.